The enemy spawner scripts keep the car they have just created in a private field named `doroga`. That name suggests a road segment, not an enemy car, so anyone reading the spawning logic has to stop and work out what the field really holds. The same confusing name appears in both spawner classes. I want the field to be named for what it actually holds, consistently in both spawners. Gameplay must not change at all: the same lanes, the same spawn positions, the same 15-second lifetime for each spawned car.

In `spawn_e3pnemy`, once `transform.position.x` drops below `gorizont`, the code picks `rand` from a truncated `Random.Range(0f, 9.9f)`. For values 0 through 5 it instantiates one or two copies of `enemy_car` at x `gorizont - 50`, y -3.7, and one of the lane z values -3.2, -0.6 or 2. Each copy goes into the `doroga` field and is scheduled for destruction with `Destroy(doroga.gameObject, 15)`. Cases 4 and 5 also shift `gorizont` by 2.5 before the first car and again between the second instantiate and its destroy. Then `gorizont` drops by 7 and `oldrand` records the roll. `spawn_enemy` does the same thing more simply: it offsets by 40 and chooses between `enemy_car` and `enemy_car2`.

The trouble is purely in the naming. `doroga` is only a scratch slot for the transform that was just spawned, so it can be destroyed later. It is never a road, and it holds nothing between frames that matters. A reader who sees it next to `car`, `cubes` and the style materials could easily assume it refers to road geometry, which makes the spawner harder to follow.

I'm renaming the field to `enemy` in both classes and touching nothing else. I considered dropping the field altogether and using a local variable inside the branch, since its value is never read outside that block. I considered the same for folding the repeated instantiate-and-destroy pairs into a helper that takes a lane z. Both are reasonable cleanups. But each one changes the shape of the code, and in cases 4 and 5 the `gorizont` adjustment sits between the instantiate and the destroy. Keeping this step a pure rename means the behavior is obviously the same, and it leaves those refactors for a separate, reviewable step.

The field has no access modifier, so it is private and, as far as I can see, not marked for serialization. Renaming it should not disturb any scene or prefab data in the Unity inspector, and no other class can reach it directly. I still want to search the project for any other `doroga` references, such as reflection or string lookups, before calling this done. I'm leaving the odd class name `spawn_e3pnemy` alone, since its meaning is unclear and renaming a MonoBehaviour affects how it is attached to objects.

Every use has to move together: the declaration, and each assignment and `Destroy` call in all six branches of `spawn_e3pnemy`, plus the two branches in `spawn_enemy`. If I miss a single one, the code will not compile, so the compiler confirms the rename is complete.

For verification, the thing to confirm is that nothing observable shifts. Each spawner should still place cars at the same x offsets and lane z values, advance `gorizont` by the same amounts (7 per spawn, plus the two 2.5 steps in cases 4 and 5), and destroy every spawned car after 15 seconds. A play-mode check that counts live enemy objects over time, and compares their positions for a fixed random seed before and after the rename, would pin that down.